Several faults show up in the inspection form code. A project where two relationship definitions point to the same destination form crashes when forms are built or the form list loads. Steps on a read-only page can still be edited. When two parent features use the same relationship, each one's child list shows the other's unsaved children. A step with exactly one usage-expression error logs nothing. Integer, long, short and byte fields accept text that is not a number. Each of these should behave as users expect, so that valid projects open and bad data is caught.

The crash comes from building a dictionary with RelationshipDefinitions.ToDictionary(s => s.DestinationID). The comment next to it already notes that this throws when two relationship definitions share a DestinationID. Nothing stops a project from having such definitions, so I need to tolerate them. I will group by DestinationID and keep the first definition of each group. At this call site the dictionary is only asked ContainsKey for the parent's DefinitionID, so which definition survives does not matter. The child-form listing in the other file has the same pattern twice, once for childDefs and once for subFormDefs, and needs the same treatment. I prefer this to a loop that skips keys already present because it keeps the existing one-line shape.

CreateElement takes pageIsReadOnly but never reads it. Its summary even says read-only state comes only from the step's usage value. That is why steps on a read-only page stay editable. I will set element.ReadOnly to useValues.ReadOnly || pageIsReadOnly, so either source can lock the element, and I will rewrite the summary to match. Visible and Required stay as they are.

The sub-inspection list walks _formCache.Values and adds every cached form whose _parentRelationshipDefId equals the relationship definition's ID. Its own comment says it does not check the parent. If two parents use the same relationship definition, each one's unsaved children appear under the other and the numbering goes wrong. Requiring key._parentEntityId == _entity.ID as well limits the list to this entity's own children. The cache entries seem to carry that field already, but I should confirm it is set everywhere entries are created.

In the usage-expression evaluation, the errors are joined and logged only when stepErrors.Count > 1, so a lone error goes unreported. That condition is off by one and should be Count > 0. The Aggregate call is safe with one element.

The value check parses Decimal, Double, Single and SmallInteger but has no branch for Integer, Long, Short or Byte. As the existing comment says, only the decimal-places rule applies to those types, so "abc" or "1.5" passes as an integer. I will add Convert.ToInt32, ToInt64, ToInt16 and ToByte branches using the current culture, the same way the other types are checked. Each of these throws FormatException for bad text or OverflowException when the value is out of range, such as 300 for a byte. The existing catch of Exception already turns both into a validation failure. I will leave SmallInteger's culture-less Convert.ToInt32 alone.

The image and signature download handlers call imgE.ImageDownloaded(updItem) and sigE.ImageDownloaded() directly. The element classes are changing alongside this. Probably ImageDownloaded becomes an event, which cannot be invoked from outside its class, so these call sites switch to RaiseImageDownloaded. I still need to check those element classes. The loop structure and the break after a signature match stay as they are.

Tests should pin down the following:
- A project whose relationship definitions share a DestinationID loads and builds forms without throwing.
- Every element on a read-only page is read-only.
- Two parents sharing a relationship each list only their own cached children.
- A single evaluation error is logged.
- Integer, long, short and byte fields reject non-numeric and out-of-range text while accepting valid numbers.